Right now the information element classes and their descriptors, such as EpsRlcRadioBearerIdDownlink and EpsRlcRadioBearerIdDownlinkDescriptor, are each sealed in a single source file. That means no other file can add members to them. We need these types extendable from a separate source file, so new members can live beside the existing definitions without touching these files, while current behaviour, attributes and public surface stay unchanged.

Each of these types is a plain sealed class declared once. That covers EpsRlcRadioBearerIdDownlink, which derives from InformationElement over a ReadOnlyCollection of EpsRlcRadioBearerId, and its descriptor, which derives from ConcreteInformationElementDescriptor<NotApplicable> and holds a static OneAndOnlyInstance. Because each class is declared only once, any second declaration elsewhere would be a duplicate-type error. Marking both declarations `partial` lets another file contribute members to the same type. Subclassing is not an option because the classes are sealed, and removing `sealed` would change the design. Extension methods can't reach private state such as OneAndOnlyInstance. Partial leaves the base class, the attributes and the seal as they are.

The same edit is needed on the sibling element and descriptor types: the uplink id list, the uplink and downlink bearer modes, the Wcdma bearer types, EpsRankIndicationDescriptor, the Cdma descriptors and EpsScannedEarfcn. EpsScannedEarfcn also probably needs the Domain.Refinement.Contract using for what the other half will declare. Every partial declaration of a type that states a base type or accessibility must agree on it, and `sealed` on any one part seals the whole type. The attributes are merged across parts, so they must not be repeated in the other half. A test should confirm the build still succeeds and that descriptor lookup and ToString(key, unit) behave as before.